The controller that creates projects, compares panelists and saves external panelists works, but parts of it are hard to follow. A variable that holds the client id is named as if it were a user id, next to a separate user id in the same call. Other variables are misnamed or never used, and some casts and conversions do nothing. I want this tidied so the code reads truthfully, without changing what any endpoint sends to the database or returns. The confusing names invite a mix-up between client and user ids.

In the project creation path, the code converts `info.clientId` to an int and stores it in a variable called `userid`. It then passes that as the client argument to `API_HSCreateProject`, right beside `info.userId`. Both values are correct where they go, but the name says the opposite of what the value is. Anyone editing that call later could easily swap them. Renaming the local to `clientId` makes the argument list match its meaning, and nothing else in that block depends on the old name.

The same call casts `IncedentRate` to short. The variable is declared `short?` but is filled from `Convert.ToInt16`, which never returns null, so the cast only turns a nullable into a plain short. I want to pass `IncedentRate` directly. That only works if the parameter of the generated `API_HSCreateProject` method takes a nullable short or something a short converts to. I still need to check that signature, because a non-nullable parameter would turn this into a compile error instead of a no-op. The value passed does not change. In the quota loop, the temporary `avg` holds `Convert.ToDecimal(l.Quotapercent)` and is used only once, so I can inline it into the `API_QuotaSave` call without changing order or meaning.

In the panelist comparison method, a `StringWriter` named `sr` is created, and later an `HtmlTextWriter` named `htw` wraps it inside the grid block. As far as I can tell, neither is written to or read from afterwards. The grid is configured and data-bound, but nothing seems to render it through `htw`. Before I delete them I need to search the rest of that method for any `RenderControl(htw)` or use of `sr.ToString()`. If either exists, deleting them would break the build or quietly drop output. Assuming they are dead, removing both also removes a writer allocated on every call.

The union of `getmatchpanelist` rows with `dtClientPanelist` rows, using `DataRowComparer.Default`, ends with an extra `AsEnumerable()` before `CopyToDataTable()`. `Union` already yields an enumerable of `DataRow`, so that extra call does nothing. `CopyToDataTable` is an extension on that type and should still resolve. One edge case is unchanged: if the union is empty, `CopyToDataTable` throws. The current code has the same behavior, and tidying is not the place to change it.

In the external panelist save, the `PanelistManager` instance is named `profileManager`, which suggests a different class. Renaming it to `panelistManager` is purely local, covering its declaration and the one `SaveExternalPanelist` call. Other approaches are possible, such as extracting helpers or reworking the union logic. I am keeping this to renames and dead-code removal so the change is easy to review and carries no behavioral risk.

For verification, the project creation endpoint should call `API_HSCreateProject` with the same client id, user id and incidence rate as before. Each quota should be saved with the same decimal percent. The comparison endpoint should return the same JSON rows for a given `ComparePanelist` and `MatchColumn` input, both with and without matches. The external panelist endpoint should still report success when `SaveExternalPanelist` returns true. A build that confirms the parameter types and the absence of other references to the removed writers is the main check.